In isDuplicateWord, the loop variable is named inputText, but it actually holds each word already stored in the DataViewer grid, not what the user typed. The misleading name makes the duplicate check harder to follow. Rename it so the comparison reads correctly, with no change in behavior.

Right now isDuplicateWord declares a string called inputText, walks every row of DataViewer, and stores the first cell's value in it. It then compares that value against tbDBEditWord.Text and shows the "already exists in the database" message when they match. The name suggests the text the user entered, but the user's entry is tbDBEditWord.Text. The variable really holds the existing stored word, so a reader can easily mix up the two sides of the comparison.

I'll rename it to existingWord in its declaration, the assignment inside the loop, and the equality check. That is the whole change. The comparison stays exact and case-sensitive, and the comment about lowercased input still applies as written. The variable is local, so nothing else in the file or project needs updating. I'm not touching the possible null Value in a row or the case handling here, since that would change behavior. No new test is needed beyond confirming that duplicates are still detected and reported exactly as before.